Analytics events logged right around the time the Facebook session finishes starting can get stuck in the pending queue. They only go out at the next flush, or never if no flush follows. Every event should be either flushed with the queue or sent straight away, with none stranded.

Right now DoLogEvent calls EnsureSessionStarted and then reads sessionStarted without holding lockObject. If the flag is false, it enqueues the name and parameters into queuedEventNames and queuedParameters. The existing comment admits the problem: another thread can flush the queue and set sessionStarted between my read and my enqueue. The event then lands in a queue that was just drained, and it waits for a flush that may never come. The flush probably runs under lockObject, which is why the comment talks about "the lock", but I still need to check that the flush both drains the queues and sets sessionStarted under that lock. Without that, taking the lock here does nothing.

The fix is to do the check and the enqueue-or-send as one step under lockObject. I considered other options. A double-check after enqueueing would still leave a gap. Switching to a concurrent queue would not tie the enqueue to the flag. Holding the lock while calling RunOnUnityMainThread should be fine, because RunOnUnityMainThread only schedules the delegate that calls FB.LogAppEvent and does not run it there. I should still confirm it can't block waiting on the main thread while the main thread waits on lockObject.

A test should log events from several threads while the session start and flush happen concurrently. It should then assert that every event reaches FB.LogAppEvent exactly once and that nothing is left in the queues.